The level-completion reward code does not compile against the consolidated item and player types. Reward case 6 grants a BulletCatcher, which the shared Items enumeration no longer offers. The Player state reference is also ambiguous. Case 6 should award the machine gun, so the level builds and the reward works.

The level's reward switch handles case 6 by pushing a NewItemScreen for Items.BulletCatcher and adding that same ID to the player's inventory. Elsewhere the item IDs have been folded into AngryHoboPC.CommonClasses.Items. In that enum the weapons are named Pistol, Shotgun, MachineGun and Flamethrower. NewItemScreen, the HUD and AddWeaponToInventory all switch on MachineGun now. BulletCatcher is probably gone, and in any case none of those switches would give it its own icon or a weapon; the HUD would fall back to the flamethrower icon. MachineGun is the obvious replacement, since the inventory, the HUD icon and the ammo drawing all handle it. The NewItemScreen ID and the inventory ID have to match, or the popup would show one item while the player receives another.

The bare Player.PlayerState.Standing reference probably no longer resolves cleanly from this namespace. So I'll fully qualify it as AngryHoboPC.PlayerClasses.Player.PlayerState.Standing rather than add a using that might bring in another clash. A check should confirm that finishing the case-6 level puts the machine gun in the inventory, and that the player is reset to Standing.